The sales view model still carries two bits of display state that the order screen no longer needs: a "has a table" flag that is recomputed whenever the current table changes, and a sequence number stamped on each order line. The number can fall out of step with the list once lines are removed. Both should go, leaving the order header and lines otherwise unchanged.

Right now `SalesViewModel` exposes `HasTable` as `CurrentTable is not null` and raises a change notification for it alongside `OrderHeaderText` whenever `_currentTable` changes. The mapper that builds an `OrderLineViewModel` sets `LineNumber` to `OrderLines.Count + 1`. That number reflects the count at the moment each line is created. If a line is removed, the numbers on the remaining lines are not renumbered, and whether a rebuild numbers lines correctly depends on the order in which the mapper is called. I'm dropping both rather than fixing the numbering, because the screen no longer needs either of them.

I remove the `HasTable` property and its entry in `NotifyPropertyChangedFor`, keeping the notification for `OrderHeaderText`. I stop assigning `LineNumber` in the mapper. Before I finish, I still need to check the views for any remaining binding to `HasTable` or `LineNumber`, and check whether `OrderLineViewModel` should keep that property at all. A test should confirm that `OrderHeaderText` still raises a change notification when the table changes, and that mapped lines keep their ids, product and order references.